There are two static helper classes named PD_Helper, one in BeltaRex and one in BeltaRex.SysData, kept in separate files. Which one a caller gets depends on its namespace, so the board's FRAM system data and the manual firmware-update instructions cannot be reached through one name. Merge them into a single BeltaRex helper.

Today this file declares BeltaRex.SysData.PD_Helper, which holds only BoardCaliData, the C2SystemData loaded from FRAM. A second PD_Helper in BeltaRex, in another file, holds only ManualFWUpdateDesc, the text shown when the firmware copy to the controller's SD card fails. Code inside BeltaRex.SysData that writes PD_Helper gets the inner class and cannot see ManualFWUpdateDesc. A file that imports both namespaces gets an ambiguous name. I could rename one of the classes instead, but one helper is simpler. I keep it here in the outer BeltaRex namespace, next to the other BeltaRex code in this file, and delete the copy in the other file.

Because the class moves out of BeltaRex.SysData, I have to write the type as SysData.C2SystemData. The ManualFWUpdateDesc string stays word for word the same, with its leading newline. Callers that use a fully qualified BeltaRex.SysData.PD_Helper, or that rely on a using for SysData, probably need updating, and I still need to search for them. A clean build is the main check. A small test should confirm that BeltaRex.PD_Helper.BoardCaliData starts out non-null and that ManualFWUpdateDesc keeps its exact text.